When a tutorial text element's animation is restarted, the text can keep whatever transparency an earlier run or a still-running fade left it at, so it may show faded or invisible. Each restart should begin from the text's proper, configured opacity.

At the moment, startAnimation puts transform.position back to _originalPos and then queues _action on the transform. Nothing touches the TextMeshProUGUI colour. If a fade or alpha action targeting the text component is running or has already finished, its alpha carries over into the next start, and the old action can keep fighting the new one. So I want to store the "proper" alpha and restore it on every start. I take it from the component's colour in init, and update it in the setup method after the colour is forced to white, because that reassignment changes the intended alpha.

In startAnimation, before re-applying alpha, I remove all actions from the text component via CCActionManager.Instance.RemoveAllActionsFromTarget. Otherwise a leftover fade overwrites the reset on the next frame. I only change the alpha channel, so RGB set elsewhere is kept. A test should start, partly fade, restart, and check the alpha equals the stored value with no stale action left.